In the dialog for managing hole favourite colours, pressing OK when a name appears twice in the grid should show a message, keep the dialog open, and leave the existing colour assignment as it was. Nothing currently checks this. Without a guard, a later change could silently overwrite an assignment or close the dialog.

The test fixture's Setup probably leaves an entry "H7" with the display text "Passung H7" in dtFarbzuweisungen. I want to add a second grid row for "H7" with a new display text and press buttonOk. The expected outcome is that OK reports the duplicate in a message box and then does nothing else. So I will assert two things: frm.DialogResult stays None, and the single "H7" row in dtFarbzuweisungen still has its old "display" value. Whether the form's OK handler really behaves this way still needs a look while I write this. If it doesn't, the handler has to change too.

The message box is modal and would block the test. I will run a WinForms Timer at 200 ms that sets DialogResult OK on every open modal form, which answers the box. Under Mono, the grid fails to autosize cells while Load adds its columns. So I set AutoSizeColumnsMode to None before Show. The form and the timer are disposed through using blocks, and the form is closed at the end.